A HazOcc report whose status key is INCMAN000004 does not come out as closed if its status is spelled `Close` or `Completed`. Only `CLOSED` and `Closed` carry that key. Reports stored under those other spellings should show as closed, just like drafts resolve today.

In this Vessel status enum, `CLOSED` and `Closed` both equal `Cl` and carry the "Closed" / INCMAN000004 attribute. `Close` and `Completed` are plain members with their own values, 10 and 13, and no key. Key lookup and the closed check therefore miss any record carrying those spellings. That is the same name-twin gap fixed elsewhere, for example `Canceled = Cancelled`, `WriteOff = WrittenOff` and `Reopened = Reopen`.

I will alias `Close` and `Completed` to `Cl` and give each the same attribute. Repeating the attribute keeps whatever reads attributes per member consistent. I could instead map these names in the reader, but the enum is where the other twins live, so I will keep the pattern. Values 10 and 13 stop being used. Any code that stored or compared those raw numbers probably needs a look, and so do switch statements that now meet duplicate values. The test should add an INCMAN000004 report and assert that its `IsClosed` is true, while the draft and crew-accident assertions still pass.